The drag and acceleration code in OLD_PlayerCar_Script is hard to read because several local names mislead. The value labelled as the drag coefficient is actually the frontal-area factor, and the reverse. The flag that marks a car as driving all four wheels is just called WheelsDrive, and the torque-curve lookup is held in an opaque temporary named TMPTq. Anyone tuning these numbers can easily adjust the wrong one. I want these locals renamed to say what they hold, with no change to handling, drag or torque output. The vehicle script's shift controls need the same cleanup.

Right now the physics update sets rigidbody.drag from a product of 0.5, area_constant, drag_coefficient, density_air_constant and the velocity magnitude. The labels on the two factors are swapped. The local called drag_coefficient holds 2.2, and area_constant holds 0.0127. In ManageAcceleration1, a bool named WheelsDrive is set when both IsFrontWheelDrive and IsBackWheelDrive are true, and it then selects FourWheel_FrontTorqueSplit and FourWheel_BackTorqueSplit. TMPTq holds TqCurve.Evaluate(EngineRPM), the curve factor that scales EngineTorque for each driven wheel's motorTorque.

The problem is only one of names. Nothing computes a wrong value, but someone looking for the drag coefficient lands on 2.2, which sits where the area value belongs. WheelsDrive does not say which wheels, while the condition behind it is specifically four-wheel drive. TMPTq gives no hint that it is the value read from the torque curve. These are the spots where a maintainer is most likely to change the wrong thing.

I plan to swap the two drag labels so the 2.2 value becomes area_constant and the 0.0127 value becomes drag_coefficient. I considered swapping the numbers instead and keeping the names, but I prefer to keep each literal on its line and move the names. Either way the drag formula is a plain product, so swapping which name carries which number leaves the result unchanged. WheelsDrive becomes bFourWheelDrive, since the b prefix marks it as a bool and the rest states the condition. TMPTq becomes acceptableTorque. I update all four motorTorque expressions that read it, two in the front-drive branch and two in the back-drive branch, so none of them refer to a name that no longer exists.

The edge cases are really compile and equivalence checks. Every use of each renamed local must change together, or the script will not build. I should confirm that neither new name clashes with a field on the class. If a field called area_constant or drag_coefficient exists, the local would shadow it; that needs a quick search. The branches that run when VerticalAxis is zero or bforcebreak is set do not touch these locals, so they stay as they are. In the other vehicle script, pu and pc get the same kind of cleanup and become isShiftUp and isShiftDown. The key bindings, the gear bounds checks and the TimeGearChangeDT cooldown logic keep their current form.

Because this is a rename only, a test should show that behaviour is identical. For a few fixed velocity magnitudes, rigidbody.drag after the update should equal what it was before. For fixed EngineRPM, VerticalAxis, gear and wheel loads, the four motorTorque values should match in front-wheel, rear-wheel and four-wheel configurations. The four-wheel case should still pick up the FourWheel torque splits. Shift-up and shift-down should still step CurrentGear within its bounds. A clean build plus a short drive comparing speed and gear behaviour would probably catch any missed reference.